Some combined reports, such as the combined salesman sale report, produce empty output even when bills exist for the chosen period, type and load. The query that filters bills by type wraps a count subquery in iif, and the test used to turn a missing count into 0 never evaluates to true. As a result, every bill fails the "> 0" check and nothing is written. The filter should keep any bill that is linked to at least one chosen type or load, so that the report lists those bills and the "BILLS USED" footer again.

This block builds cond one bill type at a time. For each index j from 0 to 20 whose t_type(j) is non-empty, it wraps the matching subquery string (t1 through t21) as "iif((tN)<>null,(tN),0) > (0)". The first term starts cond, and each later one is joined with " Or ". The intent is for iif to turn a null subquery result into 0, so that only rows with a positive count pass.

The fault is in the comparison inside iif. Comparing anything to Null with <> yields Null in Access, and SQLite behaves the same way. iif treats Null as false, so every term collapses to 0, "0 > 0" is false, and the whole Or chain fails. No bill ever qualifies. The test suite has even recorded this, with a comment noting that the combined variants "never qualify and no rows are written". The cure is the proper null test: "Is Not Null" instead of "<>null". With that, a present count is used as is and a missing one becomes 0, which is what the surrounding comments say the iif is for.

I am keeping the iif shape and changing only the predicate. One alternative is Nz(...), but that is an Access application function and probably not available through the OLE DB engine or the SQLite test harness. Another is dropping the iif and comparing the count directly. That would work for Count, since Count returns 0 rather than Null, but it would diverge from the pattern that the other report builders share. It would also make less sense if some tN is not a plain count. Changing only the predicate keeps every generated query structurally the same.

The text has to be written carefully. It becomes ")Is Not Null,", with no space after the closing parenthesis. That is still valid SQL, because the parenthesis separates the tokens, and it matches how the same fix reads elsewhere. The first term for j = 0 is written slightly differently from the rest: its Or form has no outer parentheses around the iif. I leave that as it is. The > binds after the function call either way, so the grouping is unaffected. All 21 branches need both the "first term" and the "Or" variants fixed. Missing even one would leave that type silently unable to qualify.

The same "<>null" idiom sits in other report builders: the load filter in Stype/Strans, the sale and transfer-out pending-payment queries that compare with "= (0)", and the Tprodx chain over Sstr14 to Sstr17 and beyond. Those need the same replacement so the reports agree. For the "= (0)" cases the old bug pointed the other way. The iif always fell to 0, so every bill looked unpaid. The fix changes which rows appear there too, and that is worth checking as well.

Tests should pin down the positive result. For Sk_SalesmanSaleReportCombined_250310 and its g170318 variant, picking load 7001 should now yield a row beginning "SALE-1001" with its date, party, city, gross and amount. There should also be a footer starting "BILLS USED:1001 To 1002" followed by "SNO: 7001", with no messages raised. That replaces the current assertion that every row is blank. A type with no linked bills should still be excluded, which confirms that the null-to-0 fallback still works.